When the dispatch program hands a report to the admin site, it stores the report's query in DispatchMasterSQLEngineSelect and opens the dispatch report page with that row's ID. The handed-over query should produce its PDF exactly once. Opening the same ID again must not show the call data a second time. Each hand-off should be single-use, and old requests should not stay replayable.

The dispatch report page looks up the DispatchMasterSQLEngineSelect row by the ID in the query string. It takes the SQLText, the CrystalFileName and the Officers_Show flag, runs the query, and streams the Crystal report back as a PDF. As far as I can tell the row is never consumed, so the same ID keeps returning the same data for as long as the row exists. The fix is to remove the row as part of serving it. I want to read it and delete it together, before rendering, so that a failure while rendering cannot leave the row behind. An expiry time or a "used" flag would also work, but both mean extra columns and cleanup work. Deleting the row matches how the dispatch program already writes a fresh row for every request.

The second request now finds no row, so that path has to end cleanly. An error page or an empty response both work. It must not reuse cached data, and it should probably not throw an unhandled exception. The test logs on and inserts a row directly, querying call 26-00002 with DispatchCallReport.rpt. It then downloads the page twice. The first response has to start with %PDF and contain 26-00002. The second must not contain it.